The CR10 data list screen no longer fits the shared colour definitions it relies on. The colour-mode name lookup is now keyed by the colour-mode value itself, and the CR10 colour-difference kinds end in a differently named end marker, so this screen's code no longer lines up with them. Please bring the target and sample detail views back in line, so that the colour-mode label and the out-of-tolerance highlighting for ΔE* through ΔH* work as before. Nothing the user sees should change: same labels, same highlighting, same "k/n" counters.

This screen fills the target and sample detail areas of the data list. For a target it writes the timestamp, then looks up the colour-mode label in `MesDataBase.ColorModeStr` by casting `TargetColorMode` to `byte`, then writes the "k/n" counter. For a sample it does the same lookup with the sample's `ColorMode`. In two places it loops over `MesDataBase.COLOR_TYPE_DELTA_CR10` from `dELabCH_dE` up to, but not including, a `Max` member. One loop picks the highlight style for out-of-tolerance grid cells. The other fills the delta labels, which are indexed by enum value in dE, dL, da, db, dC, dH order.

The code around it has moved on. Elsewhere `ColorModeStr` is indexed directly with a `COLOR_MODE` value, for example `ColorModeStr[color_MODE]` and `ColorModeStr[COLOR_MODE.CCS]`. So the lookup is probably now keyed by the enum rather than by a small integer, and a `byte` index no longer matches it. The CR10 delta enum members have been renamed too: the `dELabCH_*` names are now used when the received slots are stored, and the end marker is now `LAST`, so `Max` is gone. The sample's `ColorMode` is compared with `ViewDataCtrlCR10.ColorMode.LCHaB`, which now holds a `COLOR_MODE`. That suggests the sample field is a `COLOR_MODE` as well, so passing it straight to the lookup is natural. I still need to confirm that `TargetColorMode` has the same type.

I will drop the `(byte)` casts and index with the enum value, and I will switch both loop bounds to `LAST`. One alternative is to keep the casts and hold onto an array version of the lookup. I reject it because the other screens already index by enum, and two lookups that must stay in sync are worse than one. Another option is a `Max` alias beside `LAST`. I reject that too, because two end markers for one enum invite a loop bound that drifts out of step.

The edge cases are mostly about bounds. The loops use a strict `<` against the end marker, so `LAST` has to come right after `dELabCH_dH`. If it does not, they would either skip a delta or run past the label arrays. I should check the enum order, because the label-array comment depends on it. For the lookup, every mode a target or sample can hold needs an entry. With enum keys a missing one probably fails when it is looked up, where an array lookup fails only when the index runs past the end. The modes the CR10 can report should therefore all be in the table. The timestamp formatting and the counters do not change.

Tests should check that a target in each supported mode shows the same label text as before, and that a sample in LCh mode still shows the LCh labels. They should also check that all six delta cells, dE through dH, get the highlight style when out of tolerance and none when within it, and that the delta loop touches exactly six entries. Finally, the "k/n" counters for targets and samples should still show the row position out of the row count.